The controllers and CDM classes carry using directives they no longer need, such as Tornenix.Web.Handlers in the document-cycle controllers. They also refer to entity types like DO by short names that could resolve to the wrong type. Clean them up so every reference clearly means the Tornenix.ERP.DBM entity, and keep query behaviour unchanged.

This controller filters dc.DO to rows whose CliFor equals "C", with no other condition. It then projects the result, reading the descriptions from Ref_DOTipoDocumento and Ref_DOTipoCF inside the same query. The variable is typed IQueryable<DO>, and DO resolves only through the file-level using of Tornenix.ERP.DBM. The file also imports Tornenix.Web.Handlers, which nothing here appears to use. Because the file's namespace sits under Tornenix.ERP, a nearer DO, for example the Tornenix.ERP.CDM.DO namespace that other files import, could probably take over the short name. That would make the declaration fragile.

I'll drop the unneeded using and write DBM.DO. That resolves through the enclosing Tornenix.ERP namespace and names the entity directly, which is lighter than adding an alias such as D = Tornenix.ERP.DBM that some controllers already use. The sibling controllers for CicloPassivo, Ordini, Preventivi and the Nota query get the same treatment, and DOTotaliBase gets DBM.DOTotali. The project must still compile afterwards, and each endpoint must return the same rows as before, with this one still filtered on CliFor "C" together with the related descriptions.